In the graphics page's upscaler section, the local flag that decides whether the "fsr411" option is offered is named `dlssOk`, although it has nothing to do with DLSS. The name misleads anyone reading or editing the upscaler logic. It should be renamed to say what it actually gates, with no change in behaviour.

The flag is computed as `Fsr4VkFound() && !Amd()`, which is exactly what the comment above it says gates "fsr411": fsr4vk's upscaler DLL is present and the GPU vendor is not AMD. The same flag is then used twice. Once it decides whether a stored "fsr411" gets reset to "fsr", alongside the legacy "fsr3"/"fsr4" values. Once it decides whether `Choices.Upscalers` is passed whole to `IniCombo` or with the "fsr411" entry filtered out. Nothing in that chain touches DLSS, so `dlssOk` is simply the wrong word. I'm renaming it to `fsr411Ok` to match both the comment and the value it guards.

This is a pure rename of a local variable, so the condition, the reset ordering before the combo is built, and the filtering all stay as they are. I'll update every use in this method together so nothing refers to the old name. No other files change. I'd still grep for any other `dlssOk` spellings, for example in comments or in a similar page, to keep naming consistent. No new test is needed beyond confirming the project builds. An existing check that "fsr411" is hidden and reset on AMD or when fsr4vk is missing would still hold unchanged.